Reading a field's WhereName alters the field's Name: "Order Date" permanently becomes "[Order Date]" afterwards. Reading a property should not change the field. Filter criteria also need the bracketed name, so that columns with spaces produce valid WHERE clauses.

Today the WhereName getter checks whether Name contains a space and does not start with "[", and if so it assigns the bracketed string back into Name before returning it. So the first read mutates the field. Every later use of Name, such as display text, lookups or serialization, probably sees "[Order Date]" instead of "Order Date". The StartsWith guard keeps the brackets from doubling, but it only hides the side effect. I'll have the getter return the wrapped string and leave Name alone. Names without spaces, and names already starting with "[", keep coming back unchanged.

Once WhereName has no side effect, the criteria builders that format the operator's Criteria template with _CurrentField.Name need to switch to WhereName. Otherwise names with spaces reach SQL unbracketed. Other callers of Name that relied on the mutation probably need a look too. A test should read WhereName on "Order Date", expect "[Order Date]", and then assert that Name is still "Order Date". It should also cover a name without a space and one already starting with "[".